The courier order screen's list gets slower and heavier each time it refreshes, because old order entries are not released. Also, after a card swipe, the next card reading often fails because it picks up an extra Return character. Both should work reliably across repeated refreshes and swipes.

Siparis_Listele starts with flowLayoutPanel_Siparis.Controls.Clear(). That only detaches the old order controls. It does not dispose them, so their handles and the Font each one carries stay alive across every refresh. I dispose each child in a loop, always taking index 0. Dispose removes the control from its parent, so Count drops and the loop ends. The Clear() call that follows becomes a harmless no-op. I capture the Font before disposing and release it after. This assumes the listing code gives each card its own Font object. I still need to check that, because if a control only inherits the panel's ambient font, disposing its Font would affect the panel.

For the card reader, KeyPress appends every character to sifre, including the '\r' that Return produces. KeyDown fires before KeyPress. So Form_Kurye_KeyDown probably consumes and resets sifre on Return, and then the '\r' lands in the emptied buffer and prefixes the next read. I skip '\r' in KeyPress. A test should send two consecutive swipes and check that the second value has no leading carriage return.